Picofday has an option to download the picture daily, but turning it on in the advanced options does nothing. Nothing sets up a recurring run, and turning it off leaves any existing one in place. The Browse button in the advanced window also does nothing. The daily setting should actually be honored.

MainWindow creates the AdvancedWindow up front. That window's OK handler only hides it, so MainWindow can reuse it. Its comment says MainWindow attaches its own Browse handler, but nothing does that yet, so I'll wire advancedWindow.browseButton.Click to OnBrowseButton_Click right after construction. In OnClosing, after settings.Save(), nothing looks at settings.DownloadDaily. Doing the scheduling at close time, once the settings are saved, keeps the system task in step with whatever the user left in the settings. Toggling it on every checkbox change would be more churn.

I'll build a ScheduledTask for Picofday. When DownloadDaily is true I call CreateTask. Otherwise I call DeleteTask only if TaskExists, so closing with the option off doesn't fail when no task is there. CreateTask probably needs to cope with a task that already exists, and that still needs a look. A test should check that a task is created when the option is on and removed when it is off, and that closing with it off and no task present doesn't throw.